The configuration wizard pages in the COUGAR package no longer agree on what to call the order-number fields. This file refers to them as StandardPos, AIOPos, BIOPos, SerialCommPos, CommProtocolPos, PowerSupplyPos and SoftwareVersionPos. Other pages use VERSION, BINARYINPUT_OUTPUT, ANALOGINPUT_OUTPUT or AnalogInputOutput. None of these match the names that ConPackUtilities.OrderNumber.FieldType now uses, so the wizard no longer builds against the utility library. Every wizard page should refer to each composition-code field by its current name, so the package compiles again and the order-code validation behaves as before. Imports that are no longer used should be cleaned up along the way.

The composition-code check in this file works through the order code one field at a time. Position 6 is the standard, positions 7–8 are analog I/O, 9–10 are binary I/O, 11 is serial communication, 12 is the protocol, 13 is the power supply and 14–15 are the version. Each slice goes to CheckFieldValidity together with an OrderNumber.FieldType member. The cmbStandard_SelectedIndexChanged handler passes StandardPos to both CheckFieldValidity and CheckRuleValidity. Those member names with the "Pos" suffix do not match the enum as the sibling wizard code now uses it. There, the switch statements already use Standard, CommProtocol and Version. That is the root cause: the enum has one naming, and the wizard pages each remember a different older one.

I am going to rename the references rather than add aliases to the enum. Aliases would keep three vocabularies alive for the same seven fields. The rest of the wizard is converging on the names Standard, AnalogInputsOutputs, BinaryInputsOutputs, SerialComm, CommProtocol, PowerSupply and Version. AnalogInputsOutputs and BinaryInputsOutputs also line up with the array names passed to SetIdentityStrings, such as asAnalogInputsOutputs_arr, so I will use those everywhere. The mapping is one to one: StandardPos becomes Standard, AIOPos becomes AnalogInputsOutputs, BIOPos becomes BinaryInputsOutputs, SerialCommPos becomes SerialComm, CommProtocolPos becomes CommProtocol, PowerSupplyPos becomes PowerSupply, and SoftwareVersionPos becomes Version. The substring positions, the length check against CompositionrCodeLength and the nesting order stay exactly as they are.

One thing needs care. The shared page indexes ValidCompositionCodeFields by the integer value of the enum. Renaming members does not change the order of values, but I should confirm that the enum's current ordering is what that array expects. Another page used FieldType.Control as the guard before loading ADModulesFile. That member no longer seems to fit, and CommProtocol looks like the intended field there. I should double-check that choice rather than assume it. The call ConPackUtilities.OrderNumber.CheckFieldValidity also needs to become ConPackUtilities.ConPackUtilities.OrderNumber, to match how SetIdentityStrings is already reached through the nested type.

While editing these files I will drop imports that nothing uses any more. In this file that means Crownwood.DotNetMagic.Docking and the CDSInterfaces namespace. The other pages have similar leftovers, such as DevExpress.XtraEditors, CommunicationConfigWizard and Crownwood Menus and Common. Removing them reduces references to assemblies that may not be needed. I need to compile afterwards to make sure none of them was quietly still in use.

Other wizard files need the same renames. VERSION, BINARYINPUT_OUTPUT, ANALOGINPUT_OUTPUT, AnalogInputOutput and BinaryInputOutput all move to the new names in their CheckFieldValidity and CheckRuleValidity calls and in the switch cases. The rule-validation switch that combines Standard, analog, binary, CommProtocol and Version into standardCode must keep the same set of cases.

For tests, the important guarantee is that the renamed members still describe the same slice of the order code. A test should feed a full-length valid code and check that the composition check accepts it. It should then corrupt each position group in turn (6, 7–8, 9–10, 11, 12, 13, 14–15) and check that the code is rejected. The ConPackUtilities test project builds object types around property descriptors, so it is probably the right place to drive OrderNumber with real identity strings set through SetIdentityStrings.